The visual effect tests build their view models with a single EditorServices instance, but they keep it in a field called `_editAll`. The constructor then copies it into local variables `freezer` and `presets`, which makes one services object look like three different collaborators. Someone reading the tests could think the glow, colour adjustment, rounded corners and media matte view models get separate freezer and preset objects. The test setup should say plainly that one editor services object fills every role. The tests' behaviour and their assertions must not change.

Right now the VisualEffectTests constructor makes one EditorServices, stores it as `_editAll`, and aliases it into `freezer` and `presets`. It passes those aliases into GlowViewModel, ColorAdjustmentViewModel, RoundedCornersViewModel and MediaMatteViewModel, which between them take their arguments in two different orders. The field name `_editAll` only fits the one thing the tests do with it directly, setting EditAllAnimations. Every other use is as the services object, and the aliases hide that it is the same instance. In the other effect test classes I'm pulling the shared setup into a base class, and there the single services object is simply passed as `_host` to each parameter that wants it.

I'll rename the field to `_services`, drop the two locals, and pass `_services` straight into each slot where `freezer` or `presets` went. I have to keep every constructor's argument order exactly as it is. Glow and MediaMatte take (modifier, selection, presets, freezer, panel, setters). ColorAdjustment and RoundedCorners take (selection, panel, setters, freezer, modifier, presets). Since both slots now get the same object, the order can't go wrong, but the other arguments must not move. The two places that set EditAllAnimations switch to `_services`.

I considered putting this class on the new base class too. It doesn't fit. These tests use a plain SelectionState rather than a TimelineSelectionState. Their EditorServices is built without the panel's call list. Their PanelDouble field is named `_host`, which clashes with the base class's `_host`. Moving it would change what the tests observe, so it stays separate and only gets the clearer name. No new test is needed. The existing assertions, including the one checking that reverts use the revert setter with EditAllAnimations on, should pass unchanged and show the rename is purely cosmetic.